In the sound-effect playback methods of AudioManager, the GameObject created to host each one-shot AudioSource sits in a local variable named `audioClip`. That reads as if it were an AudioClip, which confuses anyone maintaining the code. The variable should be renamed to make clear it is the sound effect's GameObject, with behaviour unchanged.

Two methods guarded by `ac != null && SoundEffectSwitch` create a new GameObject named after the clip and add an AudioSource to it. The first parents that object under `AudioSourceGo`, calls PlayOneShot at `SoundEffectVolume`, and starts `Coroutine_DestorySoundEffect`. The second sets clip, volume and loop directly on the source. In both, the GameObject local is called `audioClip`, and the method parameter `ac` really is the AudioClip. So there are two "clip"-looking names in play, and a reader can easily mistake the host object for the asset.

I'm renaming the local to `soundEffectGo`. That follows the `Go` suffix already used by `AudioSourceGo`, so the pattern is consistent with the existing code. I'm leaving the misspelled coroutine name alone to keep this purely a local rename. Because the variable is method-local, nothing outside these bodies refers to it, and the object's runtime name (`ac.name`) stays the same. There is no behaviour to test beyond confirming that the code still compiles and the effects still play.